When a user clicks an invoice search result to open its purchase order, the busy indicator can get stuck on. This happens if anything goes wrong during the lookup or the navigation, for example an error from the purchasing data service, the navigation call, or the alert dialog. The screen then looks permanently busy and the user can't tell it is usable again. Whatever the outcome, the busy state should always be cleared once the navigate-to-order action ends, whether it succeeds, finds nothing, is cancelled, or fails.

Right now NavigateOrderAsync calls AddIsBusy first. It then releases any earlier cancellation token and creates a new one, so only the latest click can navigate. After that it checks that the selected item and its Entity are non-null. If AccountingCompanyId and OrderNumber are both non-blank, it awaits GetPurchaseOrderDetails. Only OperationCanceledException is caught around that await. If an order comes back, it calls PurchasingNavigateItem; otherwise it shows "Order not found." The RemoveIsBusy call sits as a plain statement at the very end.

Any exception that isn't a cancellation skips that final call, and the busy counter is left raised. The exception could come from the data service, from the navigation service, from the dialog, or from the token helpers themselves. Because AddIsBusy and RemoveIsBusy read like a paired counter, a single skipped decrement probably keeps the indicator on for the rest of the view model's life.

The fix I want is to wrap everything after AddIsBusy in try/finally and move RemoveIsBusy into the finally block. I'll leave AddIsBusy outside the try, so the decrement only runs if the increment actually happened. The token release and creation go inside the try, since they can throw too. I'm deliberately not adding a broad catch. Swallowing every exception here would hide real failures, and deciding how to report them to the user is a separate question. The existing inner catch of OperationCanceledException stays as it is, so a superseded click still falls through with order null and shows "Order not found." That behaviour is unchanged, and I won't alter it in this fix. The null-entity path still does nothing but replace the cancellation token and clear the busy state, which now happens in finally.

Nothing else in the method changes apart from indentation. I should check whether other async commands in this view model follow the same unbalanced pattern, but that's outside this method. A test should make GetPurchaseOrderDetails throw a non-cancellation exception and assert that the busy state returns to its previous value. It should do the same when PurchasingNavigateItem or Alert throws. It should also confirm that the success, not-found, blank-field and null-selection paths each end with exactly one RemoveIsBusy for the one AddIsBusy.